The serialization registry assigns each custom type (the Unity vectors, Guid, DateTime, the unsigned integers and all the game data classes) a bare numeric wire code. Size calculations across the serializers also use unexplained literal 4s and 8s. Nothing ties these numbers to their meaning, so it is easy to reuse a code or get a length prefix wrong, and some variable names describe something else entirely. I want codes and sizes expressed by name, and misleading names fixed. Every type must keep exactly the same code and byte size, because client and server have to stay wire-compatible.

Today the static initializer builds `_regParams` from `RegParamStruct` entries, each pairing a type with a hard-coded byte. The codes run 1–8 for the Unity vectors and system types, 31 for `ushort`, and 9–30 for the data classes. They are not in source order: `ItemInfoData` is 14 and `LootInfoData` is 15, yet both sit above `RecommendPlayerInfoData` at 12 and `FriendInfoData` at 13. Reading the list, you cannot tell which codes are taken, and nothing stops two entries from sharing one. The Unity vector types are also fetched through `UnityEngine.Vector2.zero.GetType()` and its siblings, a roundabout way to write a type literal.

I'll move every code into a named enum, `CustomTypeCode`, and cast it to byte at each registration. That puts each code in one place and lets the compiler reject duplicate member names, though not duplicate values. I'm choosing an enum over a class of byte constants because the codes form a closed set that readers will scan as one list. The casts are worth their noise, since `RegParamStruct` takes a byte. The enum's underlying values must match the old literals exactly: Vector2 through Uint at 1–8, CharBookInfoTable 9, CharInfoData 10, LevelInfoData 11, RecommandPlayerInfoData 12, FriendInfoData 13, ItemInfoData 14, LootInfoData 15, CustomDateTime 16, PvPInfoData 17, PvPRecord 18, PvPSeasonData 19, MailItemData 20 and so on up to ConfirmMsgData 30, with Ushort at 31. Some member names don't quite match the type they tag. `RecommandPlayerInfoData` is spelled differently from the class, and `PvPRecord` and `PvPSeasonData` stand for `PvPRecordData` and `SeasonWinnerData`. It is unclear why they differ, and renaming the members is a separate decision. What matters here is that each value is right.

For the vectors I'll switch to `typeof(Vector2)` and so on. That yields the same `Type` with no property access, but I need to confirm these names resolve to the UnityEngine types in this file. A stray `System.Numerics` import would silently register the wrong type.

The second half is sizes. The `Size()` on the equipment data returns `MIN_DATA_SIZE` plus eight bytes per entry in `EquipIDs`, plus 4 for the count prefix. Its local is named `stoneLen` even though it counts equipment IDs. I'll rename it to `equipCount` and replace the 4 with `CustomTypeSerializer.SIZEOF_INT`. The same literal appears elsewhere for the same reason. In the generic array and string byte counts, in `CustomSerializer.Size` and `SizeArray` (including the null-or-empty case), the bare 4 becomes `SIZEOF_INT`. `CustomDateTime.Size` returns `SIZEOF_LONG` instead of 8. The Vector4 deserializer reads x and y at offsets built from `SIZEOF_FLOAT` instead of 4 and 8. A few misleading locals get plain names: `skillData` becomes `data` in the generic serializer, and `Size` becomes `size` in the string reader. `SIZEOF_INT` and `SIZEOF_LONG` need to be 4 and 8 on `CustomTypeSerializer`. I'll check whether they already exist there and add any that are missing.

None of this should change the bytes on the wire. The riskiest edge is an off-by-one in the enum, because a wrong code would make the peer pick the wrong deserializer. A test should iterate the registered `RegParamStruct` entries and assert each type's code against a fixed table of the old numbers. It should also assert the codes are unique. It should check that `Size()` for the equipment data, with null, empty and non-empty `EquipIDs`, still equals `MIN_DATA_SIZE + 8*n + 4`. `CustomDateTime` should still report 8. A Vector4 round-trip should recover w, x, y and z unchanged.